The new-barcode position setting is checked as bare 0 and 1 across the views, view models and data layer. Readers need comments to know which number means top or bottom, and a mismatch would silently break ordering. The checks should read by name, with behaviour unchanged.

Right now the view's constructor switches on Settings.NewBarcodePosition with case 0 and case 1. The only hints of meaning are the "// Top" and "// Bottom" comments. Case 0 sets ItemsUpdatingScrollMode to KeepItemsInView, and case 1 sets it to KeepLastItemInView. Any other value keeps the CollectionView default. The same literals appear in the line-item view models for scrolling and insertion and in the data layer's ORDER BY choice. I want every site to compare against NewBarcodePosition.Top and NewBarcodePosition.Bottom.

Settings.NewBarcodePosition stays an int, probably because it is persisted as one. So I cast the enum members in each case label and do not change the setting's type. That keeps stored values and the "any other value" fallthrough intact. The enum has to map Top to 0 and Bottom to 1, or the stored settings will be read the wrong way. A test should pin down that mapping. The stale "0 and 1" comments get reworded to refer to Top and Bottom.